Saving a player fails when the formatter reaches expansion data or goals data hanging off PlayerData, because those types are not marked as serializable. Player state with expansions or goals needs to round-trip through the formatter without throwing.

Right now ExpansionInfo carries a doc comment that says outright it has no [Serializable] attribute, even though PlayerData, which the formatter serializes, uses it directly. ExpansionSpecialData, which holds an ExpansionInfo[] items field, and GoalsItem are unmarked too. A formatter that needs the attribute on every type in the object graph throws as soon as it reaches one of these. I'll add [Serializable] to all three and rewrite the comment so it no longer says the opposite. ExpansionInfo exposes auto-properties such as buildBeginDateTime. Its compiler-generated backing fields get serialized along with it, and DateTime already serializes, so that should work.

I still need to check the members of GoalsItem and ExpansionSpecialData for any field types that are not serializable. That check applies to every type they reference. A test should build a PlayerData with populated expansion and goals entries, serialize it, deserialize it, and compare the values, including buildBeginDateTime.